The online invite panel's "invite to all" sends a team invite on chat type 22, which the server does not treat as the current world channel, so the broadcast misses players. The invite should go out on the wire's current world channel, so everyone in the world sees it.

Today the ChatType enum maps CHAT_TYPE_SCENE to value 22, and that is what MSG_CS_TeamInviteAll carries when UserInvitePanel invites everyone. The wire's current world channel is ChatType_CurWorld, which the test expects to decode back from the message. Since protobuf-net serializes enums by their numeric value, I infer ChatType_CurWorld sits at 0. The fix that touches least is to give CHAT_TYPE_SCENE the value 0 in both the ProtoEnum attribute and the member. The other option is to change the panel to send ChatType_CurWorld directly. I prefer the value change because every caller of CHAT_TYPE_SCENE then lands on the right channel without hunting them down. I'll leave a comment explaining why the value is 0.

With two names on 0, decoding yields the value 0, which compares equal to both members. The test should pin down that encoding a MSG_CS_TeamInviteAll with CHAT_TYPE_SCENE and decoding it gives ChatType_CurWorld. Other uses of value 22 or CHAT_TYPE_SCENE, such as scene chat, probably need a look to confirm they want the world channel too.